Column descriptions for DAO types are currently recorded a second time, in a process-wide table that the property builder fills while each type is being populated. The columns are already described elsewhere for each DAO, so the builder should stop keeping this duplicate shared state.

Today `DOMemberBuilder` keeps the `PhpTypeDesc` it was created with. On every `Property(name)` call it locks the static `Miembros` dictionary and finds or creates the column list for that type. It removes any earlier entry with the same name, appends the new `DOMember` and returns it. Several `__PopulateTypeDesc` methods call it, for example in `WarehouseProductLocationDao` and `artDetOpcValDao`. Their own comments say the column list is the one the type's `.2.cs` file describes, so the same columns are maintained in two places. The copy lives in global mutable state that needs a lock and lives as long as the process.

I'm dropping the registry rather than fixing it. `Property` will just return a new `DOMember`, so any remaining fluent chains such as `NotNull().Int()` still compile. The constructor keeps its `PhpTypeDesc` parameter so existing callers don't break, even though it no longer uses it. I'm also removing the `mb.Property` calls from those populate methods. `Miembros` is internal, so I still need to search for any reader that expects it to be filled. Once the registry is gone, that code would see no columns. A test should check that `Property` returns a fresh member named as given and that no state is shared between builders or types.